Resumable multi-file downloads misbehave in three ways. When one file's partial piece turns out to be already complete, the whole batch stops and the remaining files are never fetched. The finished-bytes progress figure resets or double-counts whenever a partial piece is resumed. Cancelling does not interrupt a file that is in progress; it takes effect only after that file finishes. All files should be processed, progress should stay accurate, and cancellation should respond promptly.

Inside the per-entry loop, when a partial piece exists I read its length into fileSize. I then assign finishedSize = fileSize, which overwrites the total from entries that already finished. If the piece's MD5 matches entry.Hash, I copy it into place and return a successful AsyncCompletedEventArgs, which exits the loop and skips every later entry. In the DownloadFileCompleted handler I add the entry's full Size, so the resumed bytes are counted twice. After starting the download I block on manualResetEvent.WaitOne() alone, so cancellationToken is checked only after the download ends on its own.

I plan to accumulate with finishedSize += fileSize. On a successful completion I will add Size minus fileSize, so each entry contributes its Size exactly once. I will use continue in place of return for an already-complete piece. I need to confirm that fileSize is reset to zero for entries that have no partial piece, or the subtraction will pick up a stale value. For waiting, I will use WaitHandle.WaitAny on manualResetEvent and cancellationToken.WaitHandle. On cancellation I call client.CancelAsync() and then wait on manualResetEvent again, so the completed handler runs, the temp file is closed before any deletion, and the event is not set after disposal. Tests should check that a complete partial piece in the middle of a batch still lets later files download, that finishedSize equals the sum of entry sizes when resuming, and that cancelling mid-file returns promptly while keeping the piece in resume mode.